The mobile profile job test no longer matches how the app behaves. On the Emergency & Medical Details form, saving with only a doctor's name now leaves the user on the form with an error on the doctor's telephone number, so the test stalls waiting for the menu. The Travel Preferences page also no longer shows the departure airport as label text: it shows the airport's full name in an editable field. The test should walk the real flow, confirm the missing number is refused, fill in the required fields, save, and check the airport the way it now appears.

Right now the emergency section of the job types a doctor's name, presses Save, and expects to be back at the menu straight away. The form now validates the doctor's telephone number, so that first save is refused and the menu wait times out. I don't want to just type the number before the first save. The refusal is behaviour worth pinning, so the test should save once without the number and assert an error shows under "Doctor's Telephone Number". Then it fills the number and a contact email and saves again. The menu assertion and the reopen check that "Dr Naidoo" was kept stay as they are. I'm adding the email because the save probably requires it too. That is an inference I should check against the page's validation.

To read the error I need a helper next to Field. Field matches an Entry by its placeholder or by the hint of the SfTextInputLayout around it. For errors the layout itself is what counts. So the helper finds the single SfTextInputLayout whose Hint matches and returns ErrorText when HasError is set, or null otherwise. A null return lets Until poll until the error appears, and the message text itself doesn't matter. Using Single means a duplicated or renamed hint fails loudly instead of matching the wrong field.

For travel preferences, the old check looked for any Label containing "JNB" or "Johannesburg". The page now puts the airport in an Entry. So I'll assert that an Entry's Text equals "O.R. Tambo International" exactly, which also pins the display name rather than a loose substring. If the page ever shows the IATA code instead, this fails, and that is the behaviour I want the test to catch.